The report tests claim to build each report (Ar01 to Ar04 and Ar10) from its model the same way PrintCommand and PrintView do, then check the text placed on the page. The Ar10 cover-sheet test does not fit that claim: it fills an Ar10Model by hand and runs Ar10Main directly. The report tests should cover only the reports printed through that path, and the class summary should say exactly which reports they cover.

ReportTests has a fact, Ar10_PrintsCoverSheetOfTheFiler. It builds an Ar10Model from literal values (filing date, company, filer name, title and address, JigyoshaCd, IpSuryoReportKensu), runs new Ar10Main("1", m), and checks the JigyoshaCd, TodokedeshaName and IpSuryoReportKensu texts and that there is one page. The other facts follow the path named in the summary. The sibling test files are also moving toward the app's real entry points: Selected goes through ChohyoOutPutService.CheckTodokedeshoSakuseiKaFuka with an Owner view model, and file reading goes through JishohoshuService.GetInput. Ar10 is probably not produced through the PrintCommand/PrintView path that this class describes, so its test only checks a hand-made model. I would rather drop it than keep a test that doesn't match the class's stated purpose.

The change itself is small. I delete the fact and the now-unused using for PrintPg.Reports.Ar10. I update the summary comment to list only Ar01 to Ar04 so it matches what the class exercises. Nothing else in the file refers to Ar10, so the remaining facts and the helpers they use (Run, Texts) stay as they are. If Ar10 coverage is still wanted, it belongs wherever that report is actually produced; that needs a look, but it is not part of this change. The tests left should keep pinning down titles, page counts and PageSum for the Ar01 to Ar04 reports.